The move-up and move-down handlers for the symbol search result grid cast each selected item to SymbolSearchResult even though the loop already yields that type. The casts add noise and suggest the types are unclear. The wish is to tidy this code so it reads cleanly, with reordering behaviour left exactly as it is.

In both the move-up and move-down handlers I iterate over SymbolSearchResultGrid.SelectedItems after Cast<SymbolSearchResult>(). Because of that Cast, each item is already typed as SymbolSearchResult. Inside the loop I still cast it again before calling tempCollection.IndexOf and tempCollection.Insert. Those casts do nothing. I am dropping them and passing item straight through. The Cast on SelectedItems stays, because SelectedItems is probably a non-generic list and the Cast is what gives the loop its type.

Nothing else changes. Move-up still orders by the index in SearchResult and inserts at index - 1. Move-down still orders descending and inserts at index + 1. The existing comment says CanMoveDown keeps index + 1 within the list. I am not touching that bounds logic. Since this is a pure cleanup, I only need existing tests or a quick manual check. That check should confirm that moving single and multiple selected rows up or down gives the same order as before.